Three problems in the integration server's job-history and path handling need fixing. When job logs are fetched for several run histories, one temporary file name is reused, but a file left over from an earlier fetch is still there when the next fetch starts. DSN connection entries are matched against a second copy of the DSN connection list itself, not against the saved connections, so the matching saved connection name is probably never found. And when a parent path is missing from the job data cache, the debug log does not name the missing path. Each should behave as intended.

In the history loop, dstFileName is built once from a new Guid and reused for every IDMSRunHistory. The comment says each fetch is copied into memory before the next and only the final file is deleted, so between iterations the previous fetch's file stays on disk when the next GetJobLog call writes to it. Depending on how that callback writes, the next fetch could fail or mix old content with new. I want to keep the single name and simply delete any existing file at the top of each iteration, before resetCredentialsIf and the fetch. That is cheaper than making a new name per history, and cleanup of the last file is left as it is. The first iteration is an edge case: the Guid name will usually not exist, and File.Delete does not throw for a missing file, but I check File.Exists before calling Delete anyway.

In the DIS_JOB_TYPE_ENT_DSN_CONNECT branch, GetConvertedPathsObjectList(type) fetches the DSN connection list again and the loop walks that same list, passing it to GetMatchingSavedConnection as well. Each DSN connection is compared only against DSN connections. The list to match against is the saved connections, so I fetch it with DIS_JOB_TYPE_ENT_DSN_SAVECONNNECT (the enum name is spelled that way) and loop over convertedPaths, which is already in scope and probably holds this type's entries. That also drops the redundant second fetch. A test should check that a DSN connection whose path has a saved connection gets that saved name.

In the cache walk, TryPop writes its out parameter into jobData, so on failure the log reads ParentPath from whatever TryPop left there. That is probably a default and could even throw, when the log should name the path that was looked up. Saving jobData.ParentPath in a local before the call and using it in both the lookup and the message fixes this. A test should check that the logged path equals the path that was missing.